The code-behind for the page that lists cached items and shows process memory is hard to read. It has redundant nested casts and parentheses, and a throwaway local alias is used just to append a table row to the literal. I want it tidied into plain, idiomatic C# so it is easier to maintain. What the page renders and shows must stay exactly the same.

Today the page sets lblnc.Text from the process working set divided by 1048576 and formatted with "N2", inside a try/catch. It walks HttpContext.Current.Cache with an IDictionaryEnumerator and builds HTML rows for litlist. For each entry it copies litlist into a local, builds the concatenated row string into a second local, then assigns it back. The Profile and ApplicationInstance properties wrap their casts in doubled parentheses. None of this is wrong. It is noise, and the two-local dance makes the loop look more involved than it is.

I'll write the append directly against this.litlist.Text and remove the extra parentheses around the casts. I have to keep the double cast applied before the division, or integer division would change the displayed value. Concatenation order and the GetSubString/ForTXT arguments (20, 50, "……") stay as they are. I'm keeping plain assignment rather than introducing a StringBuilder, so the output is identical. A check should confirm that the rendered table and the memory label match the current output.